When a stock card and batch are handed over to the write-off screen, the batch list ends up loaded twice. This happens once when the item is selected and again in the hand-over path. The screen should load the batches once. It should still find the handed-over batch by id only after the rows are in place.

Right now the hand-over method sets ItemQuery and SelectedItem. Setting SelectedItem already starts a batch load through LoadBatchesCommand, and nothing awaits that load. The method then calls LoadBatchesAsync directly so it has something to await before it looks up the batch by id. The result is two concurrent loads against the gateway. They can also finish in either order, so the rows may be replaced after the lookup has already run. Rather than call the loader a second time, I'll await the command's own ExecutionTask, which is the load that the selection just started. That keeps a single fetch, and the lookup still waits for it.

If ExecutionTask is null, I skip the wait. That is probably the case when the selection didn't trigger the command, though the property-change hook still needs a look to confirm when it fires. The "batch no longer in the list" path stays as it is. A test should hand over a card and batch and assert that the gateway is called once. It should also check that the batch is selected once that single load completes, and that a missing batch still clears the selection and shows the message to the clerk.